The refunds-and-reversals "WithHttpInfo" call for the distinct-count admin endpoint, GetMrchtDistFieldRefsAndRevsCountForAdminWithHttpInfo on DistinctCountApi, is still part of the managed API. Related refunds-and-reversals entry points on DistinctCountApi and GraphApi are being dropped at the same time. We want this method gone from the managed surface as well, so that callers can no longer reach a Java call we no longer intend to support. Leaving it in place gives an inconsistent API, and callers may keep depending on a call we are retiring.

Today DistinctCountApi exposes GetMrchtDistFieldRefsAndRevsCountForAdminWithHttpInfo as a public virtual method. It takes merchantIdAlpha, partnerIdAlpha, field and a RequestConfig. It converts the three strings to JNI local references with JNIEnv.NewString, packs four JniArgumentValue slots, and dispatches through _members.InstanceMethods.InvokeVirtualObjectMethod using a lookup key that pairs the Java name with its JNI signature. It wraps the result as an ApiResponse. Its finally block deletes the three local refs and keeps requestConfig alive. Its Register attribute also names a connector, GetGetMrchtDistFieldRefsAndRevsCountForAdminWithHttpInfo_..._Handler. That connector is what lets a managed override be reached from Java.

The need is to bring this class in line with the other removals. The grouped variant, GetMrchtGrDistFieldRefsAndRevsCountForAdminWithHttpInfo, is being dropped from DistinctCountApi. GetGraphGrSumFieldForRefsAndRevsCall is being dropped from GraphApi. Keeping only this one refunds-and-reversals WithHttpInfo method would leave a partial set. I could mark it [Obsolete], or have it throw NotSupportedException. Both keep a method that fails late, or that still forwards to a Java method we are retiring, so I would rather delete it outright and let any remaining caller fail at compile time. The XPath comment also points at a metadata-based route to the same removal. However, the neighbouring removals are made directly in the class bodies, so I follow that pattern here.

Several things need checking beyond the method body. The connector named in the Register attribute probably has a matching static handler and delegate somewhere in this class. The block right after this method is a Java-to-managed entry point, and I need to confirm whether it belongs to this method; if it does, or if the connector getter exists elsewhere, those go too so nothing dangles. Because the method is virtual, any managed subclass overriding it will stop compiling, and I need to search for such overrides and for direct callers across the project. I should also see whether a non-WithHttpInfo sibling of this call exists. If it does, I need to decide deliberately whether it stays, rather than dropping it by accident.

A test should pin down that DistinctCountApi no longer has a public member named GetMrchtDistFieldRefsAndRevsCountForAdminWithHttpInfo. It should also confirm that the other DistinctCountApi methods still bind and invoke correctly against their JNI signatures, so the edit has not disturbed neighbouring members. A build of the bindings project, plus any Java callable wrapper generation, should pass without references to the removed connector.